The helpers that look up open forms (finding a form by name or by type, and finding the MDI window when a new form is shown) walk Application.OpenForms directly. On Mono another thread can add or remove a form in that list during the walk. The splash notice shown by SplashInfoThread is one such form. The walk can then break or read a changing list. These lookups should read a stable list even while such a form comes and goes.

Right now FindFormOpen(string), FindFormOpen<T> and CreateForm each enumerate Application.OpenForms live. The first uses a foreach. The second uses OfType and Select. The third uses Cast and FirstOrDefault while it looks for the IsMdiContainer form. SplashInfoThread's notice is a form owned by a different thread, and it opens and closes on its own schedule. When that happens during one of these walks, the collection changes underneath the enumerator. The comment I plan to write says Mono's Application changes the list under a lock on the list itself. That is my premise, and I still want to confirm it against Mono's Application code.

If that holds, the fix is to take a snapshot under the same lock and have all three callers enumerate the copy. So I add one private helper, OpenForms(), which locks Application.OpenForms and returns Cast<Form>().ToList(). Holding the lock around each whole lookup is not an option. Restore and the name comparisons would then run under the lock, and CreateForm goes on to call Show and BringToFront afterwards. Keeping the locked section to the copy alone keeps it short. The snapshot can be slightly out of date. That is acceptable: at worst it returns a form that has just closed, or misses one that has just opened.

The tests that scan open forms for message boxes have the same issue, so they move to snapshots and to before/after sets instead of InvokeRequired filtering. A test should show a lookup coming back cleanly while the splash notice opens and closes.